The object volume test only checks that an objectVolume packet updates a sound clip on an object that already exists. It never checks that an object created after the volume has been changed starts at that volume rather than the default. The test should cover both paths, so a regression where new objects ignore the current volume setting gets caught.

Today the test creates object 1 with sound "step.ogg" first. It waits until Shown reports "volume 1", then sends objectVolume with byte 50 and asserts "volume 0.5". That only proves the packet reaches live clips. The other case matters just as much: a player lowers the object volume, and objects that spawn later must respect it. Nothing pins that down. Whether the client already handles it still needs a look where clips are created, but the test should state the expectation either way.

Rather than add a separate test, I'll reorder this one. I send objectVolume 50 before setObject and expect the same full Until string with "volume 0.5" in place of "volume 1". Then I send objectVolume 100 and assert "clip step.ogg volume 1", which still covers updating an existing clip and also shows the mapping in the other direction, 100 to 1. Because the volume is now changed before any object exists, the rest of the test should still leave that setting in a known state afterwards. The closing steps stay as they are: removing object 1 with an empty setObject, and checking that WorldObject.objects is empty.